Some callers in the charting code need to show the owner-attached task dialog while passing loosely typed arguments (any reference types for the text fields) plus two extra integer values. Today no overload accepts that call shape, so those callers cannot compile. They should be able to open the same dialog.

Right now the class has a ShowTaskDialogWithOwner that takes string caption, text, footer, detail and extra, a button array, an IWin32Window owner and a bool flag, and another method just above it forwards to that one. Other code changing alongside this file probably calls it with generic reference-typed arguments and two trailing ints, keyA and keyB, and nothing matches that signature. I'll add a generic overload constrained to class types for the text parameters and IWin32Window for the owner. It converts each text argument with "as string" and forwards to the existing string version. It ignores keyA and keyB, because the underlying dialog has no use for them.

I'm not adding a new dialog path, so behaviour stays in one place. One edge case: if a caller passes a non-string reference, "as" yields null, so I should check that the existing overload copes with null caption, text, footer, detail and extra. A test should confirm that string arguments give the same result as the direct call, and that the int arguments have no effect.